If a product is picked on the UI thread while a button tap is still waiting for the gateway to start sequence recording, the app freezes. Both actions should finish. Disposing the gateway should also stop its background polling instead of leaving it running.

StartSequenceRecording awaits Task.Delay(200) without ConfigureAwait, so the rest of the method is queued back onto the calling context. GatewayManager calls it from the UI thread, and a following call such as selecting a product can block that same thread in locker.WaitOne. The continuation can then never run, the tap never releases the lock, and the UI thread hangs. I could turn the manager's lock into an async wait, but that is a wider change. Adding ConfigureAwait(false) here, and on every await in the manager's send path, is enough: no continuation needs the UI thread. I also need to check that StopSequenceRecording does not capture the context in the same way.

Dispose is empty today, so the polling thread keeps running after the gateway is released. Setting eventAbort should end it, since the polling loop probably waits on that event. That needs confirming. IsDisposed still returns false, so its doc comment must change to match. A test should run a tap and then a product selection on a single-threaded synchronization context that behaves like Android's main looper, and assert that both complete within a timeout.